The car-type reward code builds rewards and reports events using bare numeric item ids such as 7001, 8001, 4001 and 5001. Other modules do the same with ids like 1, 2, 3 and 8001. Nobody can tell from these literals which item is meant, and if an id changes in the item tables, every hard-coded copy has to be found by hand. Reward and report ids should be readable at the call site and defined in one shared place. Every chip, repeat-chip, currency and box id then has a single source, and behaviour must not change.

Right now, in the car-type reward logic, each branch that turns a drawn card into a reward copies the card data and wraps it in a RewardItemData. The item id is typed in directly. A new chip or a quality level-up gets 7001. A duplicate gets 8001 and also calls ReportRepeatChip. ReportRepeatChip then switches on the PlayFunc source and sends ReportManager.ReportEvent with repeatChip plus 4001 for CuBox or plus 5001 for SliverBox. Nothing in these lines says what 7001 or 8001 mean. The only clue is which branch they sit in.

The magic numbers are not only in this file. The research module rewards gold with id 1. The task system treats ids 1 and 2 as big-number rewards, and a comment there describes exactly that. An item's Add method pays out item 3 priced from item 8001. The problem is that the same id meanings are scattered as literals across modules with no shared name.

I'll use the shared ItemConst class and refer to its members everywhere. It probably already holds golds, stocks and diamond, and I'll add ChipId, RepeatChipId, CuItemId and SliverItemId next to them, whatever still needs adding. I'm keeping plain constants and not switching to an enum. RewardItemData takes an int id, and the task system casts RewardId to VirtualCurrency, so a second enum layered over that would bring extra casts and not much gain. I'm also not making a lookup table keyed by PlayFunc for the report offsets. With only two box cases, the switch reads fine once its numbers have names. Building the ids from config would go beyond what's needed here.

The constant values must match the old literals exactly: ChipId 7001, RepeatChipId 8001, CuItemId 4001, SliverItemId 5001, and golds, stocks and diamond at 1, 2 and 3. That means checking ItemConst before I rely on it. The report event ids are worked out as repeatChip plus an offset, so changing CuItemId or SliverItemId would quietly change analytics event ids. I need to confirm that naming these offsets as item ids doesn't hide two different meanings that happen to share a number. I'll probably add a short note on those two members. I should also check whether the other TaskSystem, Plane and related switch cases, or other files, still hold similar literals, so the cleanup doesn't stop halfway.

Outside this file, the research reward uses ItemConst.golds. The task-system big-number check compares against ItemConst.golds and ItemConst.stocks. The repeat-chip item's Add method uses ItemConst.diamond and ItemConst.RepeatChipId. Further files probably need the same kind of edit, and a search for 7001, 8001, 4001 and 5001 used as ids will find them.

Tests should pin down the exact values: ItemConst.ChipId is 7001, RepeatChipId is 8001, CuItemId is 4001 and SliverItemId is 5001. A duplicate-chip case should yield a reward with id 8001, and a new-chip case one with id 7001. ReportRepeatChip from CuBox and from SliverBox should emit the same event ids as before. The task reward should still choose RewardBigNum for ids 1 and 2 and RewardInt for everything else. That shows the work is a rename with no change in behaviour.